The filing import form passes the details of the file being imported (its content plus the tariff and filing IDs read from it) to the import routine through form-level fields that are set just before the call. This hidden hand-off makes the import routine depend on state that is mutated elsewhere during the loop over selected files, and it is easy to break if the call order changes or a field goes stale between files. The import should work on exactly the file and IDs the caller has just checked, with no behaviour change for users.

Right now, the loop over the selected files reads `tariffIDXml` and `filingIDXml` from each file's XML. It copies them and `FileContent` into `_importFile`, `_importTariffId` and `_importFilingId`. Then it calls the parameterless `ImportFilingData()` in one of two places: when no matching `norderio_filing_data` row exists, or after the delete procedure returns 0. `ImportFilingData` loops over `_SelectedFiles` again. It skips every entry whose content differs from `_importFile`, and any item whose company differs from `Program.CurrentCompanyId` or whose tariff or filing ID differs from the stored values. Those three fields exist only to carry arguments across one method call, and they stay behind on the form after each iteration.

I'll make the three values explicit parameters of `ImportFilingData` and pass `FileContent`, `tariffIDXml` and `filingIDXml` at both call sites. Then I'll drop the fields and their assignments. I could keep the fields and only reset them after the call. That still leaves a hidden coupling. Parameters make the data flow visible and tie each call to the exact file it validated. The comparisons inside the routine stay the same: string inequality on the content, and `!=` on the two IDs together with the `Program.CurrentCompanyId` check. Only the source of the values changes. I still need to check the rest of the file for other readers or writers of these fields, because they have to go if the fields are removed.

One edge case: two selected entries with identical content would both match inside `ImportFilingData`. That happens today too, so the behaviour is not new. A test should cover both paths, a new filing and an existing filing deleted with return value 0. It should check that only the matching file and tariff/filing pair is imported. It should also check that a failed delete (non-zero return) does not import anything.